In the folder tree, double-clicking a folder opens the folder editor even for users who lack write permission, while the edit command itself is denied to them. Also, after a folder is edited, the tree filter matches only its name and ignores its folder info until the tree is reloaded. Both should behave like the rest of the tree.

The tree's double-click handler expands an item that is collapsed or has no children, then calls EditCurrentFolder with no check. That gives read-only users a way into the editor that the edit command refuses them. I wrap the call in a check of App.IsWritePermitted, which is the same guard I'm adding to the double-click handlers in the contact-person and receiver lists. The item still expands for everyone. Only the editor is gated, so read-only users can still browse.

After an edit, the selected item's Tag is rebuilt from the lowercased name alone. The existing comment admits this differs from CreateTreeViewItemFromFolder, so the filter loses FolderInfo until LoadData runs. I build the Tag the same way as that method: lowercased name, a space, then lowercased FolderInfo. Calling a shared helper would be cleaner, but that method probably builds the whole item, so I only match its format. If FolderInfo can be null, ToLower would throw. I should check how CreateTreeViewItemFromFolder handles that. Tests should cover two things: filtering by folder-info text finds an edited folder, and a double-click without write permission expands the item but opens no editor.